The static Create factory methods on our models call BeginCheckpoint and, on success, return with that checkpoint still open. They expect the caller to close it, and callers that do not leave checkpoints piling up on the PersistenceManager. A standalone Create call should leave the manager as it found it. Nesting inside a caller's own checkpoint should still work.

Today each Create method, including the ProductStatus one in this file, opens a checkpoint with manager.BeginCheckpoint before creating the entity. The try-wrapped overloads roll it back on failure. On success they just return, and the comments say outright that the caller must commit or roll it back. Many callers probably never do, so the open checkpoint lingers.

My fix is to read manager.IsCheckpointing before beginning. After AddToManager succeeds, I call manager.ClearCheckpoints only if that flag was false. I can't simply clear always, because ClearCheckpoints would also discard a checkpoint the caller opened on purpose. I also can't stop opening the checkpoint, because the catch paths rely on it to undo a half-built entity and its generated id. The rollback-on-failure behaviour stays as it is. The ProductStatus overload has no try block, so on an exception its checkpoint still stays open for the caller.

The same edit goes into every sibling Create method, and the doc comments that promise "left open" need updating. Tests should check that IsCheckpointing is false after a standalone Create, and that a caller's pre-existing checkpoint survives a nested Create and can still roll the entity back.